Across the codebase, identity and zero vectors are spelled out by hand as component constructors such as `new Vector3(1, 1, 1)`, `new Vector3(0)` or `new Vector2(0f, 0f)`, each in a slightly different form. This is noisy and inconsistent. They should use the framework's named static vectors so the intent reads at a glance, with no change in behaviour.

In this draw method the sword's world matrix is built as Global.Game.World times a scale, then mesh.ParentBone.Transform, then m_rotationMatrix, then the translation to m_position3d. The scale is made from a freshly constructed unit vector written as `new Vector3(1 , 1 , 1)`. That gives a uniform scale of one, but it reads as if the value might be tuned, and its spacing differs from the same expression elsewhere. Vector3.One gives the same value and says plainly that it is the identity. I keep the scale call itself, rather than dropping it, so the matrix order stays readable and a future scale tweak has an obvious place to go.

The same pattern shows up in the sword viewer's draw, in start and end colours, ambient and diffuse defaults, the tendril effect position lists and a Vector2 velocity. Those change to Vector3.Zero, Vector3.One or Vector2.Zero in the same sweep. Values that are not zero or one, such as the flash ambient and the start positions other than the origin, stay as explicit constructors. Rendering should be identical, so there is nothing new to test beyond checking that the output looks the same.